After the Kongregate/Cloudbase boot, the game jumps straight to the Title Menu and never shows sign-in. The boot should hand on to the Login scene so the player signs in (or picks guest) and the title's managers read a real profile.

Today the Kongregate scene builds a GameInitializer with firstLevelToLoad set to "Title Menu". It also creates its own IDManager, given the same "Title Menu" target, so the title runs with an identity the player never chose. The tests have to call IDManager.Instance.GuestLogin() by hand to stand in for the Login scene's guest button. The fix is to point GameInitializer at "Login" and drop the IDManager from this scene. The Login scene probably owns the IDManager, so creating one here would likely leave two, or keep a stale instance alive across the load. Redirecting through sign-in is better than keeping the manager here and guessing a guest login.

The tests change with it. The slow-server case should now expect "Login" after the profile is inserted. The found-profile case should simulate a restart by resetting CBHelper, boot Kongregate, and assert "Login". It then clicks GuestLoginButton and asserts "Title Menu" with no exception logged, with the stored coins and items still used, and the save writing the current state.